The `_ApplicationMgrEvents_EventProvider` class, and its sibling event providers, call `Finalize()` directly from `Dispose`, which C# rejects. These classes also have no finalizer that closes the COM connection. Disposing a provider, or letting it be collected, should unadvise every attached sink and release the connection point exactly once.

Right now `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, and the class declares no destructor, so nothing actually holds the teardown. I'm writing a destructor for that work. It locks on `this` and checks `m_ConnectionPoint`. It unadvises each `_ApplicationMgrEvents_SinkHelper` in `m_aEventSinkHelpers` by its `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields.

`Dispose` can't call the destructor by name, so it fetches `object.Finalize` through reflection as a non-public instance method and invokes it on `this`. That call is virtual, so it should reach this class's override. Because both fields are cleared together under the lock, a second run is a no-op. If an exception is thrown inside, reflection probably wraps it in a `TargetInvocationException`, which callers of `Dispose` should know about.

The same edit has to go into every other event provider. Each one keeps its own lock style, either `lock` or `Monitor` with or without the lockTaken flag. Tests should check three things:
- `Dispose` unadvises every cookie and releases the connection point.
- Calling `Dispose` twice is harmless.
- After `Dispose`, the finalizer does not run again.